The weapon-wheel and death blur now run on a box blur effect on the cameras instead of the old blur component. Every script that finds or holds that blur must point at the new effect. Otherwise the slow-motion wheel and death sequence lose their blur or fail when they reach for it.

This script runs when the view switches between first-person and third-person. On the first-person path it points PlayerGun's weaponCam at this camera, turns off the TPS camera and its audio listener, and sets PlayerGun.blur to this object's Blur component. On the way back it does the same with the TPS camera's Blur. PlayerGun.blur is now typed as BoxBlur, so both assignments have to fetch BoxBlur, or they won't compile. PlayerGun's Start and PlayerDeath move over the same way. PlayerGun also changes from `iterations` to the `Iterations` property.

I'm keeping the lookups as they are and not caching or sharing one blur. Each camera carries its own effect, and the gun has to follow whichever camera is live. The blur stays disabled until the wheel opens, so the component only needs to exist on each camera. Both the main camera and the TPS camera still need a BoxBlur attached, or the lookup returns null. A test should switch views and check that PlayerGun.blur is the active camera's BoxBlur. It should then open and close the wheel and check that the blur's enabled flag and Iterations toggle.